The add-in's HTML-tagged message boxes currently appear as plain system message boxes. They cannot be tied to an owner window and do not carry the product's pictures. Messages should look consistent with the product and open centred over the window that raised them.

Today MessageBoxHtml.Show takes the text, turns the tags into line breaks or strips them, and then hands the result straight to MessageBox.Show. No owner is passed, so the box is not parented to the calling window. It also always shows the stock system icon. The namespace is spelled ObroVik.Addins.Common, while the rest of the add-in code uses ObroVik.AddIns. I am correcting that here, which means every file that imports the old spelling needs a look.

I am adding an owner overload and keeping the old four-argument signature, which forwards a null owner, so existing callers still compile. The final display goes to Messages.Show rather than MessageBox. That dialog centres on its parent, shows MessageIcon or else the kind's icon, and optionally shows ProductIcon. Messages.ShowWarning and its siblings call into MessageBoxHtml, but Messages.Show does not call back into it, so there is no recursion problem. MessageBoxHtml does the tag handling and Messages.Show only displays. A test should check that tagged text reaches the dialog's label already converted, and that the returned DialogResult matches the button pressed.